Sessions leak between callers of CashFlowManager.Instance. Every call returns the one shared manager, so when a second caller passes a session for another company or branch, a manager that an earlier caller already holds quietly switches to that session. Its reads and writes then hit the wrong company's data. A caller that passes a session should keep working against that session no matter what other callers pass later. Writes to the same file must still never interleave.

Today Instance lazily creates one static _Instance. A non-null session is written onto that object, and the same object goes back to every caller. The session is per-object state on a single shared object, so passing a session changes it for every holder. The test I want pins that down. It takes a manager, probably one bound to a test company. Another caller then calls Instance with a session for "OTHERCOMPANY", branch 7. After that, GetTestData on the first manager must still return its 9 rows.

Locking per call or swapping the session around each operation would not help, because the reference itself is shared. A caller that passes a session needs a manager of its own. So in that branch I create a new CashFlowManager bound to the given session and return it. Callers that pass null still get the shared _Instance with whatever session it last stored. I also leave the line that copies the passed session onto _Instance, so null-session callers see the same session they see today. Whether they should keep picking up the latest session is a separate question and still needs a look.

Creating separate objects breaks the write serialization. _LockObj is an instance field, so two managers would each lock their own object. They could then interleave the delete and create on the same file. I make _LockObj static so every manager shares one lock, and I update the comment at the lock and the class and Instance summaries to match.